Two small readability problems in the audio/speech manager. In the float-to-16-bit PCM conversion, the converted sample is stored in a variable named `sign`, which suggests it holds a sign rather than the sample value. In the missing-recognizer check, the MessageBox result is assigned to an unused variable. Tidy both without changing behaviour.

The conversion loop scales each float in `src` by 32767 and casts it to short. It then writes the low byte and the high byte into `dst` at index i+i, which is little-endian 16-bit PCM. The local holding that short is called `sign`, which misleads anyone reading the shift-and-mask lines into thinking a sign bit is being pulled out. Renaming it to `sample` says what it actually is. The arithmetic, the byte order and the array length of lengthSamples * 2 all stay exactly as they are.

In the recognizer check, when `SpeechRecognitionEngine.InstalledRecognizers()` is empty, the code shows a MessageBox and stores the result in `d`. It then returns null and never reads `d`, which probably draws an unused-variable warning. I'll call MessageBox.Show as a plain statement and leave the message text and the null return untouched. Neither edit changes behaviour. An existing test of the conversion, if there is one, should still pass: for example, 1.0f should give the bytes 0xFF, 0x7F.